Deleting a channel row crashes the application when that row's LCN box holds anything that is not a whole number, such as letters or a value too large for an integer. The exception is thrown partway through the delete handler, after the "deleting" flag has been raised, so the keep-alive and combo-box logic can stay blocked. Such input should instead end the delete quietly: nothing is sent to the device, the rows stay as they are, and the state flags are cleared. Valid and empty LCN values must keep working as they do today.

Each delete handler for rows 54 to 58 sets kanal_siliniyor to 1 and then, if the LCN text box is not empty, runs Convert.ToInt32 on its text. Only after that does it check RemuxNo, talk to the device and shift the rows. Text like "abc" makes Convert throw a FormatException, and a very large number makes it throw an OverflowException. Either way the exception escapes the click handler while kanal_siliniyor is still 1. The comment above the first handler even records this as expected behaviour, so the comment needs updating too.

I'll switch to int.TryParse. When it fails, the handler clears kanal_siliniyor and yayin_araniyor and returns. I could wrap the handler in try/catch instead, but that would hide unrelated faults later in the method. Since the parse happens before anything is sent or shifted, returning at that point leaves the device and the rows untouched. Clearing yayin_araniyor as well probably matches how the method normally finishes, and it stops a search flag from being left set. I should confirm that against the end of the method. TryParse writes 0 into LCN when it fails. That doesn't matter if LCN is local, but it needs a look if LCN is shared.

Empty text stays on the existing path, so the "000" behaviour doesn't change. Leading and trailing spaces parse under TryParse's default style just as they do under Convert, so valid input behaves the same. In this file the nested if has no else after it, so it can stay unbraced. Handlers that follow the parse with an else LCN = 0 need braces, though, so the else still pairs with the empty-text check. The same edit has to go into every row's handler across the sibling forms, each using its own variable name (lcn_numarasi_, lcn_no, lcn). The comments that promise an exception need rewording in all of them.

A test should cover three cases. With non-numeric or overflowing LCN text, no command is sent, the rows keep their contents and selected indices, and both flags end at 0. A numeric LCN still sends the same command as before. An empty LCN still sends the zero value.